The COM interop declaration for the _DCellWeb interface uses bare numeric attribute arguments: an interface type of 2, type-library flags of 0x1010, and a function flag of 64 on Localize. Readers have to rely on the doc comments to know what these numbers mean. I want the attributes to state their meaning directly through the framework's named enum values, with the comments updated to match. The compiled metadata and runtime behaviour must not change.

Right now the interface carries InterfaceType(2), TypeLibType(0x1010) and, on Localize, TypeLibFunc(64). The summaries explain these as IDispatch, hidden plus dispatchable, and hidden, but nothing ties the numbers to those names. I'll use the enum-typed constructor overloads, which System.Runtime.InteropServices already provides. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibTypeFlags.FHidden is 0x10 and FDispatchable is 0x1000, so OR-ing them gives 0x1010. TypeLibFuncFlags.FHidden is 64. Each replacement therefore emits the same value, and the DispIds, the GUID and the member signatures stay exactly as they are.

I need to make sure the file has a using for System.Runtime.InteropServices, since ComImport, DispId and MarshalAs already resolve from there. A cast back to short on the flag expressions would be needless noise, because the enum overloads exist. The doc comments repeat the old numbers, so I'll reword them to mention the named flags. Otherwise the comment and the attribute could drift apart. Other members of the interface may also carry numeric TypeLibFunc values that still need a look. For verification, a reflection check could compare each attribute's Value against the old integers: 2 for the interface type, 0x1010 for the type-library flags and 64 for Localize. That pins down that nothing changes at the COM boundary.